In the wrap-text command, the loop over selected ranges holds two cell addresses in locals called `str` and `str2`. The names don't say which is the expanded selection range and which is the current cell, so the wrap-toggle logic is hard to read. Rename them to show their roles, with no change in behaviour.

For each selected range, the loop expands the range with GridExcelHelper.GetExpandRange and turns it into an Excel address with ConvertGridRangeToExcelRange. It also builds the current cell's address from GetAlphaLabel(currentCol) plus currentRow. The two strings are then used to index `sheet` for currentRange and selectRange. Because they are named `str` and `str2`, a reader has to trace each one back to learn which is the current cell, whose wrap state drives the whole selection, and which is the selected block. Swapping them by mistake would be easy.

I am renaming them to `address` and `currentCellAddress` and leaving the expressions exactly as they are. The renamed locals are only declared and used inside this loop body, so nothing else needs to change. The comments about toggling from the current cell and pushing undo state stay as they are. Since behaviour doesn't change, no new test is needed. Existing coverage of wrap toggling and undo on multi-range selections should still pass unchanged.